Importing Google+ posts breaks down once an account has more than 50 activities: the import doesn't store them all. The import, and the update of Google post counters, also leave database sessions open after they finish. We want every activity a single request returns stored, with nothing duplicated on later runs. Each call should release its connection so repeated imports don't exhaust the database.

In the Google service, MyPostGoPrime deserializes the response into MyGoogleClass and copies fields into title, pub, comm, like and share. Those arrays are fixed at 50 entries, so a response with more items probably overruns them. I'll size them from result.items.Count instead, since one request can ask for up to 100. The JSON is also rewritten with a blanket Replace of "object" to "oggetto" so it fits the class. That also alters any post text containing the word, so I'll restrict it with a Regex to the "object" key followed by a colon. The method that catches exceptions only logs them and then returns true without closing serv. I'll make the catch close the connection and return false, and close it before the normal return as well. UpdateMyPostGo needs the same closing, probably along with the other networks and shared paths that the Twitter, Facebook and applause tests now check.

The test should pin down three things. First, running MyPostsGO on the fixture's initial person/activities data leaves zero sessions open. Second, 50 older activities plus "first" and "second" all get stored, 52 in total, and the newest listed post keeps its exact formatted fields. Third, adding "third" brings the count to 53, so only new activities are imported. It should also assert that UpdateMyPostGo leaves no session open.